Setting a reference-type value to null does nothing when the current value is not an IIFWReferencable: the old value stays stored and no change is raised. Reassigning the same non-referencable instance also raises a spurious change. Null should clear the value, and a same-instance reassignment should be a no-op.

The setter casts objOldValue with `as IIFWReferencable` and compares that cast result to refValue. When the old value is not referencable, the cast yields null. Assigning null then compares null with null, so the branch is skipped: the map keeps the old value and nothing is raised. The inverse also happens. Reassigning the very same non-referencable instance compares null with a non-null value, so it takes the update path and raises a change that did not happen.

The fix is to compare objOldValue itself with refValue. The cast to `reference` can stay, since the body still needs it to release the old reference. That body puts the new value into the map first and only then calls RemoveReference, and it works unchanged once the guard is right. A referencable value reassigned to itself still skips the branch, so its reference counts stay untouched. I also need to update the comment above the check.

Tests should cover three cases. Null over a non-referencable value clears it and raises a change. The same non-referencable instance reassigned raises nothing. A referencable self-assignment keeps its counts and raises no change.